The exchange-rate handler and several other API handlers and providers are full of explicit casts like `((IHasId<string>)x).Id`, `((INetworkRequest)x).Network` and `((ApiItemKey)coin).GetDecimals()`, sometimes nested two deep. Reading a comparison or a dictionary key means peeling off layers of parentheses to find the member being used. I want these call sites to read as plain member access on the object, such as `from.Id` or `coin.Network`. Behaviour must not change at all: same keys, same comparisons, same rates, same testnet handling.

`ExchangeRateHandler` reaches every identifier through an interface cast. The early return for identical currencies compares `((IHasId<string>)from).Id` with the same cast on `to`. The peg branch builds `baseId` from the base currency's cast id. The subject key is a tuple of cast ids. The price-cache and `_values` writes cast both `pair.Key` and `baseCurrency`. `IsUndefined` casts the coin to `INetworkRequest` to reach `Network`, and the peg multiplier carries a `(decimal)` cast on `GetPegRate()!.Value`. The same pattern shows up in the balance, asset-balance, staking and assets-request code. The casts add nothing when the concrete types expose these members directly, and they make the key-building logic hard to check by eye.

I'll drop the casts and access the members on the objects themselves. This only holds if `Id`, `Network`, `GetRate` and `GetDecimals` are reachable on the static types used at each site. If any of them are explicit interface implementations today, they probably have to become public members alongside this, and I need to check that before relying on it. The alternative of keeping the casts behind small helper functions would still hide which member is meant and adds indirection for nothing.

The main risk is overload resolution. If a type has both a public `Id` and an explicitly implemented `IHasId<string>.Id` with different meanings, removing the cast silently switches which one runs. The asset-balance lookup shows the risk: it casts to `IHasId<ItemKey>` and looks the result up in an `ItemKey`-keyed dictionary. I must confirm that the member reached directly there is still the `ItemKey` id, and that elsewhere `Id` is still the string. The same check applies to `Network` on `Coin` and on addresses. For the multiplier, the `(decimal)` cast is only redundant if `GetPegRate()` yields a nullable decimal, or a type that converts implicitly to decimal with the same value. I'll confirm that rather than assume it.

Tests should show that nothing moves. Converting a currency to itself still yields the single result. Testnet coins still yield the empty result. A pegged coin still shares the subject keyed by its base currency's id and applies the peg multiplier. Prices land in the cache and in `_values` under the same string ids, including the inverted dollar entry. For the balance providers, per-chain error routing and the network grouping keys should match what they produce today.